The GUI connection list gets corrupted, or throws mid-iteration, when a GUI connects or drops while the server is sending to all connected interfaces on another thread. Adding a client, removing a lost one, and clearing the list at shutdown need to be safe alongside concurrent broadcasts. That way a connect or disconnect cannot crash or disrupt messaging to the other GUIs.

Right now _ConnectedInterfaces is changed in place. ConnectGui calls Add from the async accept callback, LostConnection calls Remove, and the shutdown path calls Clear after disposing each connection. Other threads probably loop over the same list to send to every GUI. A change made during one of those loops either makes the enumerator throw or, because List isn't thread-safe, leaves the list in a broken state. Wrapping every reader in a lock would be one fix, but a slow send would then block accepts and disconnect handling.

I'll treat the list as copy-on-write instead. Each mutation builds a new list and swaps the field under lock(this): a copy with the new GuiConnection appended, FindAll excluding the sender, or a fresh empty list. Anyone already iterating keeps the old snapshot untouched. The lock only serializes writers, so an add and a remove that happen together can't lose each other's update. I still need to confirm that the sending loops read the field once into a local rather than re-reading it. A test should run a broadcast at the same time as connects and disconnects and check that nothing throws and the final set of connections is correct.